The test classes for the operation exam toolbar and for the theory practice window still tie themselves to a job list. Their summaries say "jobs W1-W15" or "jobs D1-D14", and each test name starts with a W or D number. Those numbers only make sense next to a planning list that a reader of the tests does not have. The names and summaries should describe the behaviour on their own, so that test output and the test files read cleanly. No test's behaviour or coverage should change.

Right now WEBExamTests has a class summary that ends with "(jobs W1-W15)". Every one of its Fact methods carries a prefix such as W1_, W6_ or W15_ before a name that already describes the behaviour, for example W1_ToolbarUnpacksTheExamAndOpensTheWindow or W10_KeepOnTopAppliesToBothWindows. DalsaVelTests does the same with "(jobs D1-D14)" and D1_ to D14_ prefixes. The LibraryTests summary speaks of "the shared utilities that the jobs rest on". So the test suite is written against a numbered job list, and that numbering adds nothing a reader can check from the code.

The fix is to strip the prefixes and the job references and keep the descriptive part of every name unchanged. In WEBExamTests that gives ToolbarUnpacksTheExamAndOpensTheWindow, PracticeWithOtherParasEndsTheProgram, ToolbarShowsAndHidesTheExamWindow, and so on through ExamModeHasNoPracticeToolsAndOneChoiceEntry. The summary keeps its description of the toolbar, exam window and choice window and drops the parenthetical. The DalsaVel class gets the same treatment, and the LibraryTests summary says the utilities are what "both parts" rest on, meaning the two areas these classes cover. I could renumber the tests or move the numbers into xunit Trait attributes. But nothing in these files needs the numbers, and a trait would keep the dependency on a list I want gone. Plain descriptive names are enough.

There is one edge case. WEBExamTests has two tests that both carry the W13_ prefix: W13_HandInClosesTheWindowsAndOpensTheResults and W13_NoReportEndsTheProgram. Once the prefix goes, they become HandInClosesTheWindowsAndOpensTheResults and NoReportEndsTheProgram. Those are still distinct, so the class compiles. I also need to check that no two names collide after stripping anywhere in a class. Going through the W and D lists, the descriptive parts are all different within each class. DalsaVelTests has its own HandInAsksThenOpensTheResults, which sits in a different class and does not clash with the WEB one.

The method bodies stay exactly as they are: the Run wrappers, the ProcessStartInfo for "mono" with "Exam.exe WEBExam 2001 JSJ OTHER", the Memory.ini and snip.sh paths in the screenshot test, and the CreatePage setup in the DalsaVel test. Only identifiers and doc comments change, so the behaviour under test is untouched.

Other things still need a look. If any test filter, CI script or documentation selects tests by the W or D names (for example a filter on names starting with W1_), it would silently match nothing after the rename. I should search the project for those strings and update any hits. Because xunit finds tests through the Fact attribute and not through the name, discovery itself is unaffected. Nothing should call these methods directly, but a quick search for the old names is cheap.

For verification, no new test is needed. The point is that the suite builds and discovers the same number of Fact methods as before, 16 in WEBExamTests and 14 in DalsaVelTests, with the same pass or fail outcomes. Comparing the discovered test count before and after is the check that matters. It would show whether a rename dropped or merged a test, which is exactly the risk with the doubled W13 entries.